On Mono 6.8, the combo columns filled from SQL in the mapping grids do not behave. Rows that are already in the grid show the raw key, or nothing, instead of the item's name. A name picked from the list is not stored back as its key. The drop-down does not open on the current item. The empty first entry can also appear as the pair itself. Under .NET these grids work correctly. On Mono, users cannot see or set their mappings. The combos should show names, save keys and open on the current choice on both runtimes.

The loader builds a list of key/name pairs, starting with an empty entry. It reads the rest from the query and then assigns DataSource, ValueMember "Key" and DisplayMember "Value" on the column. On .NET those settings reach every cell, and the cell converts between key and name by itself. On Mono 6.8 they only seem to land on the column's template cell. Rows that already exist keep cells without a data source. Even a cell that has the data source neither formats its value through DisplayMember nor parses the chosen name back through ValueMember. The empty entry also carries a null name, and Mono's combo then shows the pair's own text for it.

Changing the grid-wide event handling, such as CellFormatting or CellParsing on the DataGridView, would work. But it would fix the symptom in every caller that uses this loader. I prefer a DataGridViewComboBoxCell subclass set as the column's CellTemplate before the data source properties are assigned. Then I replace the cell of every existing row with a clone of that template, so old rows get the data source too. On .NET the subclass must change nothing. GetFormattedValue maps a key to its name only when the base returned the raw value unchanged. ParseFormattedValue keeps a value that is already a known key and otherwise looks it up by name. InitializeEditingControl sets SelectedValue on the editing ComboBox to the cell's current value, so the list opens on that item.

There are edge cases. The empty entry now uses "" for both key and name. A cell with a null value skips the SelectedValue step. A value that matches no key falls through unchanged in both directions. The Pairs helper returns an empty list when the DataSource is not a list of string pairs. The row loop only runs when the column is already attached to a grid, and it indexes cells by the column's Index. The new-row placeholder is probably enumerated in Rows as well, and it should get the same cell. A new using for System.ComponentModel is needed for TypeConverter.

Tests that set Cells[...].Value directly skip exactly the path that breaks. They should go through the editing control the way a user does. That means a helper that makes the combo cell current, selects the item whose Value matches a name, and ends the edit. New rows in the list form should be entered by clicking the new row and typing real keystrokes with Tab and Enter, instead of writing the editing control's Text. That needs WndProc-level key and mouse helpers.

The assertions should check that picking by name stores the key in the mapping table. After the screen reloads, the same cell's FormattedValue should show the name ("Interne"), while its Value is still the key. These checks should pass on both runtimes.